The application builds file paths with hard-coded backslash separators, for example when locating JL.sdf in the data-collection folder, the _JL.sdf template, or the model_sdf/_modDataGroup database used for update checks. On systems where backslash is not a directory separator, these paths do not resolve, so database creation and update lookups fail. Path building should work regardless of platform.

In modUpdate, the query setup builds cSdfPath by joining shaDefaultPath with "\model_sdf" and "\_modDataGroup\JL.sdf". CreaJlSjk_s does the same for shaDataConllPath & "\JL.sdf", for the template Model_Path(SjkTYpe.sqlCe) & "\_JL.sdf", and for JL.mdf. On a non-Windows runtime the backslash is treated as an ordinary filename character. File.Exists on the new JL.sdf then fails, so the function takes the copy path every time, and the template copy through FileSysOperation points at a file that does not exist. The forward slash is accepted as a separator on Windows too, so switching these literals to "/" is the smallest fix that keeps Windows working. Rewriting every concatenation as Path.Combine would be cleaner, but the surrounding code uses string concatenation everywhere, and a literal swap keeps this edit mechanical.

The same pattern appears in the data-collection module, the main form, and the backup and download code in claDatumBusi, so those literals change alongside this file. Some code also searches paths for a separator, such as the IndexOf calls on "\Slwl_fj\Ljwj_" and on the Ljwj folder name. Those searches have to use the same separator, and relative server paths need normalising to "/" rather than to "\" so the lookups still match. A test should check that CreaJlSjk_s finds an existing JL.sdf under a forward-slash path and returns True without copying the template again.